Our catch filters for native exception reporting each call the framework's exception-pointer API directly, spread across forms, controls and indicator classes. That scatters a runtime-specific interop call over dozens of sites, so any change in how we obtain the pointers means editing every handler. I want every filter to obtain the current exception pointers through our shared error module instead, so the behaviour lives in one place. Logging, filter results and propagation of rejected exceptions must stay exactly as they are, and the explanatory comment must describe the new call accurately.

Right now each Try block in frmTradeClose ends in a filtered Catch: `When DravoNo.modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeExceptionInfo) = True`. The filter runs before the stack unwinds, and it fills sNativeExceptionInfo. The body passes that string to LogError along with the managed stack trace, with the last argument True in some handlers and False in others. The same pattern appears in frmTradeConfirm, ctlTrade, CLanguageLib, CWILLR, CZeroLagExpMovAvg and a COM registration stub. Some of those spell the call `System.Runtime.InteropServices.Marshal.GetExceptionPointers()`, and others rely on an import and write `Marshal.` alone.

The problem is that every handler depends directly on a framework interop call. If that call is unavailable on the runtime we target, or behaves differently there, I have to find and fix every site. The spelling is already inconsistent, which shows how easily the sites drift apart. The error module already owns FilterNativeException and LogError, so it is the natural place to decide how the exception pointers are obtained. I will have each filter call a GetExceptionPointers entry point on DravoNo.modOTError and leave the rest of each line alone.

I could add a using alias or a project-level import that maps a name onto Marshal. That would tidy the spelling, but every site would still be bound to the framework call. Folding the pointer lookup into FilterNativeException would be cleaner, but it changes that function's signature and every caller's argument list at once. A drop-in replacement for the argument is the smallest change that still gives me one choke point. I am fully qualifying it as DravoNo.modOTError.GetExceptionPointers() everywhere. That includes ctlTrade, which calls FilterNativeException unqualified, so the call resolves the same way no matter which imports a file has.

The timing constraint matters most. The helper must be evaluated inside the `When` clause, while the exception is still live, and not earlier or in the Catch body. Keeping it as the argument expression preserves that. The helper must also never throw. An exception raised inside a filter is swallowed and treated as False, so the original exception would quietly propagate without being logged. Exceptions the filter rejects must still reach the caller, as the comment in frmTradeClose says. The `= True` comparison and the boolean final argument to LogError stay as they are in each handler.

The comment above the first Try in frmTradeClose names Marshal.GetExceptionPointers as the thing that still describes the exception during the filter. I will update it to name the module's function so it does not mislead. After the swap, files that imported System.Runtime.InteropServices only for this call probably have an unused import, and I should check each one. The remaining CZeroLagExpMovAvg handlers and any other classes using the old call need the same edit. A project-wide search for Marshal.GetExceptionPointers should come back empty apart from the helper itself.

A test should throw inside one of these Try blocks, for example by forcing a failure in the frmTradeClose load path. It should then assert three things: the filter returns True, sNativeExceptionInfo is non-empty when it reaches LogError, and the managed stack trace is still included. A second case should make FilterNativeException reject the exception and confirm that it propagates to the caller unchanged. A third case should check that the helper returns without throwing even when there is no active native exception.